Saving a parameter, program or indirect-data file from its window for the HA driver function, and then dropping it back onto the tool bar or opening it, should be accepted by the extension check. There is no test guarding that. Without one, the extension a window saves with and the extension its check expects can drift apart unnoticed, and users would be unable to reopen their own saved files.

The parameter, program and indirect-data windows, and the tool bar's drop handler, check a file's extension with ResourceUtility.CheckExtension against TYPE_DAT, the series "VPH", the driver function "HA" and the window's file type. The extension used when saving probably comes from ResourceUtility.GetExtension with the same series and driver function. The two go through separate paths, so nothing ensures that what one produces the other accepts. I want a test in DataReadTests that, for DAT_Parameter, DAT_Program and DAT_IndirectData, builds the save extension with GetExtension("VPH", "HA", type, MOTORCLS_ALL, "") and asserts that CheckExtension accepts it for a list holding just that type. The assert message should carry the type and the out reason so a failure says which window broke.

Other tests in this class run against the shipped application through ServiceFactory.ShippedApp.Run. That likely depends on the process's current directory, so this test goes through the same runner. I'm also putting the class in a "CurrentDirectory" xUnit collection. That keeps it from running in parallel with other classes that change the working directory, which is probably why such a collection exists; I still need to confirm those classes use the same name. The dot-prefix on the extension should match how the windows pass it, and that needs a check too.